The shared JSON client base misbehaves in several ways. Each call creates an HttpClient and never disposes it, so connections to the server stay open after calls complete. Every new client replaces a process-wide certificate validation callback, so the most recently created client validates connections that belong to other clients. A success body that cannot be read or converted is silently returned as an empty result instead of an error. Primitive results such as "1.5" are parsed using the current culture, so they come out wrong on machines set to cultures like German. All four should be fixed.

Today `InitializeHttpClient` builds a handler, sets `AllowAutoRedirect` to false, and wires `ServerCertificateValidation` in two places: on the handler and on `ServicePointManager.ServerCertificateValidationCallback`. The second assignment is process-wide, so whichever client was initialized last receives validation calls for every connection that goes through that mechanism. The Get/Post/Put/Delete-style methods each take the per-instance `locker`, create a fresh client, and never dispose it. `HandleResponse` reads primitive results with `Convert.ChangeType(content, type)` and wraps the whole success path in a catch that returns the half-built response.

Each symptom has a direct cause. Connections stay open because nothing disposes the per-call `HttpClient` or its handler. Probably disposal cascades to the handler, since it is passed to the client's constructor, but I should confirm that the client owns it. The cross-client validation comes only from the `ServicePointManager` assignment. The handler callback already does the scoped job on its own, so I can drop the global one without losing per-client validation. The silent empty result comes from `catch (Exception) { return response; }`. The culture bug comes from calling `ChangeType` without a format provider.

For disposal I could switch to a long-lived shared client. The class contract, though, says each call builds a fresh client under the lock, so I'll keep that and make each client a `using` declaration inside the lock block. This only works if the response is fully read and handled before the block ends. I need to check each method for that, especially the last one, where the client is created after `BuildUri` and a `responseMessage` is held in a local. I'll update the class summary to say the client is disposed when the call ends. For the catch, the smallest honest fix is to rethrow with `throw;`. That keeps the stack trace, and a caller reading a `double` gets a format exception, and a caller reading a model gets a deserialization exception, instead of a default value. I'll also rewrite the method summary, which currently documents the swallowing. For parsing I pass `CultureInfo.InvariantCulture`, so a server's "1.5" reads the same everywhere. The file probably needs a `System.Globalization` import. Since these methods block on async work under a lock, I'll add `ConfigureAwait(false)` to the string read so it doesn't try to resume on a captured context.

Edge cases matter here. Rethrowing changes behaviour for any caller that relied on getting a default `Result` back. Callers of the endpoints involved need a look, since exceptions will now propagate out of the public methods. The response extension that reads and disposes the body before throwing calls `ReadAsStringAsync` on `Content` unconditionally, even though it null-checks `Content` right afterwards. It should use a null-conditional read so that a missing body doesn't throw a `NullReferenceException` in place of the status exception.

Nothing else in the client should need to change. Redirect handling and the lock stay as they are.

Tests should cover each behaviour. One counts established TCP connections to a stub server's port, makes several `GetVersion` calls, and asserts the count is unchanged. Another points a client at an endpoint that returns an incompatible shape, for example notifications read from an admin state URL, and asserts that a `JsonSerializationException` surfaces as the base exception. A third serves "1.5" from a bare listener, switches `CurrentCulture` to de-DE, asserts that a small subclass returns 1.5 for a `double`, and restores the culture in a finally. While I'm in the login test, it's worth asserting that `IsLoggedIn` is false after `Logout`.